The step-toward-target logic in the island placement code is hard to read. The per-axis step variables are named `zp` and `zpz`, even though the first one is the x step. A stray double semicolon also sits after `return CheckPosition()`. Clean these up so the sliding movement reads correctly, without changing behaviour.

Right now the movement code computes two step values of plus or minus 0.25, one for each axis. Each sign depends on whether the target `p` lies above or below the current position on that axis. The value for x is called `zp`, and it is added as the x component of the nudge. The value for z is called `zpz`. Anyone reading the sliding loop, which moves x and z separately so the object can slide along a blocked edge, has to work out by hand that `zp` is really the x step. I'm renaming them to `xStep` and `zStep` and updating their two uses inside the loop. The conditions, the 0.25 step, the distance threshold of 2, the per-axis threshold of 1 and the `HistTestPos` rollback all stay exactly as they are. I'm also dropping the empty statement after `return CheckPosition()`.

This is purely cosmetic, so I'm not restructuring the loop into a shared helper even though the two axis blocks are near duplicates. A rename keeps the risk at zero. Other island files are getting similar naming cleanups alongside. Existing placement behaviour should be unchanged. A quick check that objects still slide along blocked edges is enough.